Ribbon groups in the RT designer do not pick up their themed template. The dialog-launcher button in a group's corner does nothing when clicked. Each group should render with its default style, and clicking that button should open the group's associated dialog.

Right now the RibbonGroup constructor is empty. The control never sets DefaultStyleKey, so the template in the generic theme probably never applies. It also never overrides OnApplyTemplate, so nothing finds the run-dialog button in the template or wires it up. I set DefaultStyleKey to typeof(RibbonGroup) in the constructor. In OnApplyTemplate I look up the "RunDialogButton" part as a RibbonRunDialogButton and attach its Click to RunDialogButtonClick. I also declare it with a TemplatePart attribute so the contract is documented for anyone restyling the group. I still need to check that RunDialogButtonClick exists with a matching signature, and that the style's part name matches exactly.

The lookup uses a null-checked "as" cast. A custom template that omits the button, or uses a different type for it, then just loses the feature and does not throw. OnApplyTemplate can run more than once. Because I never unhook from the old part, a re-templated group could keep a handler on a discarded button. That is tolerable but worth noting. Other controls in this project are gaining similar event wiring, such as IsEnabledChanged, Loaded/Unloaded and the tab control's selection events, so I should check those stay consistent.

A test should pin down three things. The group resolves its default template. Clicking the templated button reaches RunDialogButtonClick. A template without the part still loads cleanly.